On Mono, opening an entry form such as the headcount (menupos) window and saving a new record also rewrites other existing rows that the form loaded but the user never edited. Their change stamp (DT_CHANGE) moves, which makes it look as if the user changed them. Saving should leave untouched rows exactly as they were, the same as on .NET.

Under Mono, a WinForms Binding that pushes a row's value into its control treats the control's resulting change as user input and writes the value back to the row. A row that is only displayed, such as the first row of a filled list or one the user moves to, therefore becomes Modified. On save, the form then updates it and stamps DT_CHANGE. On .NET the binding writes nothing back while it sets the control. I don't want to patch every save path to skip unchanged rows. I prefer to stop the write-back at its source in a shared helper that I call right after InitializeComponent in each Work form (menupos, menu, kontract, inventory, the delivery form).

The helper walks every control recursively. For each binding it sets DataSourceUpdateMode to Never on Format and restores the earlier mode on the ControlUpdate BindingComplete. It counts nested showings so that the original mode is captured only on the first one and restored only on the last. User edits still write normally.

The test inserts a MENUPOS row dated 2024-03-04 with DT_CHANGE at 08:00 and opens WorkMenupos over a range around that day. It picks an org, a podrazd and a menutype, then presses OK. It should assert that there are two rows and that row 1's DT_CHANGE still reads 08:00.